When the signature capture form runs on the desktop under Mono, the image viewer never shows up in the form, and the Up and Down keys move focus between controls. The form should look and behave as it does on the device.

In the form's setup, the image viewer creates its window before the form's does, because its resize asks for its own handle. On Mono a hidden child whose handle already exists is never placed into the parent's window once that window exists, so the viewer is missing. I could stop the viewer from asking for its handle during resize, but that code belongs to the viewer. The simpler fix is to take the viewer out of Controls and add it back once the form's window exists, then call SetChildIndex with 0 so it keeps its position in the z-order. A test should check that the viewer is visible and on top after the form loads.

Up and Down are dialog keys, so the base ProcessDialogKey moves focus with them and SignatureCaptureForm_KeyDown never gets them. I am overriding ProcessDialogKey to return false for exactly Keys.Up or Keys.Down, so they go on to KeyDown, and to pass everything else to the base. Modified arrows such as Shift+Up will still move focus. Separately, the file naming code that strips the gallery path and "\\SIG" breaks on other path separators, so it should use Path.GetFileName instead.